The countdown code in InternalChallenge uses meaningless local names, date_one, date_two and date_three. This makes the deadline calculation hard to follow and easy to misread. The variables should carry names that say what they hold, and the countdown should behave exactly as it does now.

The countdown parses PlayerData.GetMe().dateTime with the invariant culture and takes DateTime.Now. It adds dayCount days to the parsed date and subtracts now to get the remaining TimeSpan. A negative span is clamped to show 00:00:00. The logic is fine, but the names date_one, date_two and date_three force a reader to trace each one to learn which is the start, which is the current time and which is the deadline. I'll rename them to start_date, now and deadline. That way "deadline - now" reads as what it computes and matches the comment about the 1st plus 3 days giving the 4th.

This is a rename only. The parse call, its culture argument, the AddDays step and the negative-span check stay unchanged, so a date string that fails to parse still throws every frame as before. The neighbouring cleanups in PlayerData, InternalGameTask and the other files follow the same idea. Any check should confirm that the displayed remaining time is the same before and after, including the 00:00:00 shown once the deadline has passed.